The Linux network detection parser handles only the first interface in `ip addr`-style output. Each interface block begins with an "N: name:" header, but only the very first header loses its index prefix and starts its own chunk. Later interfaces get merged into the first one. Every interface should be detected as a separate entry.

The parser first strips a leading "N: " index from the output. It then tidies trailing whitespace after line-ending colons and splits the text with a lookahead on "^[^\s]+:", so that each "name:" header starts its own chunk. Both the Replace and the Split run with RegexOptions.None, so '^' anchors only at the start of the whole string, as the existing comments say. The result is that only the first "1: " is removed and the split never fires at later lines. Interfaces 2, 3 and so on therefore stay inside the first chunk, still carrying their numeric prefixes.

The smallest fix is to switch both regexes to RegexOptions.Multiline, so that '^' matches at every line start. I'll update the comments to match. I'm keeping the split pattern as it is. Indented detail lines begin with whitespace, so they won't match "[^\s]+:", and only header lines start new chunks. The one edge case is a non-indented line whose first word contains a colon. That would also start a chunk, as the first line already does. A test should feed output with several numbered interfaces and assert that one detection is produced per interface, with the correct names.